The PDA receive screen can bring several tables down from the PC month by month, such as trade masters, but product stock (GdsMast) cannot be received that way. Staff who sync a handheld therefore work from stale or missing stock figures. I'd like the screen to pull GdsMast for a start-to-end month range, inclusive and across year boundaries. Each month's local rows should be replaced by the server's rows for that month, and the progress labels should show which month is being copied. The server's per-month table naming must be respected when it is in use.

The receive form already copies some tables one month at a time. TrsMast has a documented routine that walks from the start month to the end month inclusive, so Y/11 to (Y+1)/02 covers months 11, 12, 1 and 2. Each step updates ChtMsg2Lbl and ChtMsg3Lbl and yields with GtDoEvents. GdsMast has no equivalent on this path. The existing gtRecvGdsMastSub defines which columns make up a stock row, and I want the new copy to match its 35 columns.

I'm splitting this the same way as TrsMast: an outer month loop and a per-month worker. The outer loop sets the labels to "상품재고" and "GdsMast[YYYY/MM]", calls the worker, and exits once year and month equal the end values. Otherwise it advances the month, rolling 13 over to January of the next year. Keeping the same shape as the TrsMast and PsnMast loops keeps the form consistent and lets callers treat every table alike.

The worker reads from the server through SAdoCmd. It selects the 35 columns for one GmsYear and GmsMon, ordered by year, month, GmsGdsKey and GmsDay. The table name gets the GsYyMm suffix when fiWelderixMultiTable is 1 and stays plain GdsMast otherwise. On the local side, through GAdoCmd, it first deletes that month's rows using parameters. It then runs one parameterized insert per reader row and clears the parameters after each execute, so values don't pile up. I'm choosing replace-by-month over any row-by-row merge because the server is the source of truth for a closed month, and a clean delete avoids leftovers from products that no longer appear.

Values go through GcGetNullValueC, so NULL becomes 0. GmsYear, GmsMon and GmsDay are converted with CInt to fit the local integer columns. GmsDate goes through GsGetNullStringC, which trims it and turns NULL into an empty string. The local table also has GmsMiSu2 and GmsMcSu2, which exist only on the device. These are deliberately left out of the insert, so after a refresh they hold whatever the local schema defaults them to. I still need to check that those columns accept that, either nullable or with a default. Otherwise every insert fails.

Other edge cases. A month with no server rows still runs the delete, so the local month ends up empty, which matches the server. The server reader stays open while GAdoCmd executes, which is probably fine because the two commands sit on different connections, but that is worth confirming. The reader is closed once the loop finishes. Whoever triggers the receive also has to call the new month loop with the chosen range, alongside the PsnMast and ExtChit routines being added nearby. I still need to look at where that wiring lives.

A test should check several things. A range crossing a year boundary refreshes exactly the expected months in order. The delete removes only the target year and month and leaves the neighbouring months untouched. NULL numeric columns arrive as 0 and a padded or NULL GmsDate arrives trimmed or empty. Running it with fiWelderixMultiTable set to 1 reads the suffixed server table. A local insert with GmsMiSu2 and GmsMcSu2 omitted succeeds against the real device schema.